The import-file loader in the Formatki code uses meaningless local names like `text` and `list2`. That makes it hard to see what the import folder path and the per-file rows are. Give them descriptive Polish names that match the rest of the codebase. Behaviour must not change.

The method builds a list of dok. It gets a folder path from z2jc63fLkugS1X8Q9N.tE1kD1vbB(150038) and returns the empty list if that folder does not exist. Otherwise it enumerates the files matching a second pattern value and calls ReportHelper.ImportData on each one, skipping any file that returns null or no rows. The path lives in `text` and the rows in `list2`, so the reader has to reconstruct their meaning. I'm renaming them to `folderImportu` and `wiersze`, following the Polish naming used in the neighbouring forms, which are getting the same treatment (`znaleziony`, `zapytanie`, `tekstStatusu`).

This is a purely local rename. Every use sits inside this method: the Directory.Exists check, the GetFiles call, and the null-or-empty guard. No signatures, string lookups or control flow change. The early return for a missing folder and the silent skip of empty files stay exactly as they are. A test only needs to confirm the same results as before: an empty list for a missing folder, and files with no rows skipped.